In HeroClassMenu, the parameter of RenderClass is called "ii", and the doc comment repeats that name. Someone reading the method or calling it cannot tell what the argument means without reading the body. The parameter should have a name that says it is the hero class index. Its doc comment should use the same name. Behaviour must not change: 0 to 6 still select Warrior through Ninja, and any other value still falls back to Warrior.

RenderClass(int ii) stores its argument in heroClassInt. It then runs seven separate if checks against ii, one for each value from 0 to 6. Each check picks the matching card choices from MS().heroMenu, such as warriorCardChoices or ninjaCardChoices, and sets heroClass. The name ii says nothing, and the summary comment has to explain it by name. I'm renaming it to classInt, which matches the field heroClassInt and the existing trailing comment about inputting the class int. I'm updating the summary comment to match. I considered a deeper cleanup, such as turning the if chain into a switch or taking the HeroClass enum directly. I'm leaving that for another change. Swapping the parameter type would change the public signature for every caller, and the fallback to Warrior comes from code I'm not reworking here, so I don't want to risk altering it.

A parameter rename in C# only breaks callers that use the named-argument form RenderClass(ii: ...). I still need to search the project for that before finishing. Positional calls, and Unity event bindings that pass an int, are unaffected. No logic changes, so a test only needs to confirm that 0 through 6 still give the same heroClass and deck list as before, and that an out-of-range value still ends up as Warrior.